The COM interop wrappers for the BelriRio components, VudpClass, VuucodeClass and Vv110Class along with their interfaces, are sealed single-file declarations. To add convenience members, helpers or extra documentation, someone has to edit those interop files directly, and that work is easy to lose or get tangled up with the type-library declarations. The wrappers should be open to extension from separate source files. Their COM identity, attributes and behavior must stay unchanged.

Today VudpClass, VuucodeClass and Vv110Class are declared as plain public classes. They carry ComImport, ComSourceInterfaces and, for Vv110Class, TypeLibType(FCanCreate). Their DispId-tagged InternalCall members must match the component's type library, as the comment inside VudpClass says. Interfaces such as IVuucode_6500 and IVv110s_6500 are likewise plain public interfaces. Any hand-written addition therefore has to go inside these declarations, next to members whose order and DispIds must not drift.

Marking the types partial solves this with the least risk. It changes only the declaration modifier and leaves every attribute, GUID, base interface and member as it is. Other code can then add members in its own files, which is better than subclassing or writing wrapper types around a ComImport class. Partial has to appear on every declaration of a type, so any companion file must also say partial. Other wrappers and interfaces are probably getting the same treatment in the files not open here, so I still need to check them for consistency. Any new partial part must not add attributes that clash with ComImport or change the vtable layout. A test should confirm that the types still load, keep their GUIDs and DispIds, and that a member added in a separate partial file compiles and is reachable.